A falling player never takes hold of a wall in front of it. The expected behaviour is that once the fall has run past the fall start turn time, a climbable wall within reach of the hands makes the Fall state switch to Climb, and the character's FSM state becomes Climb. This should work when designers give the fall start time in seconds and the fall animation's length in seconds. Today the fall behaviour also does not line up with the player's current hand-target and nearest-effector calls. Falling onto ledges and walls is a core movement path, so this needs to work.

FallBehavior decides during a fall whether the hands can catch something. It first gets temporary hand targets from m_player.GetHandTargetForRetargetingOnHandTransform. From those it measures the horizontal distance between the body and the left hand, and takes the midpoint of the two hands to try a side climb. It then makes several m_player.TryFindNearestEffector calls, one per hand plus a fallback for the second hand, and fills EffectorAction.TargetDetail records from the out parameters.

The hand-target call returns something whose position I can read directly. The code instead goes through a `.hand` member first, in both the distance check and the SideClimb midpoint. That does not fit what the call now gives back, so both uses should read `.position` directly.

The bigger problem is in the TryFindNearestEffector calls. The player's signature fixes the order of the outputs: hand, reference hand, temporary reference hand, parent, parent hand, the sticking hit, reference variance, point, distance, normal, and finally a Vector4 variance. Several calls here pass their outputs in a different order. In one, a throwaway sits where the temporary reference hand goes, and temp1.temporaryReferenceHand sits in the point slot. In another, throwStuff and temporaryReferenceHand are swapped. In the temp2_3 fallback, referenceHand and temporaryReferenceHand come after the hit instead of right after the hand. Positional out arguments are matched by slot, so I reorder each call to follow the signature. That fills each TargetDetail field from the output meant for it, not from a neighbouring value of a similar type. I could work around this with named arguments, but keeping the positional style that every call here already uses is less churn. I just need the order right.

One call declares the Vector4 with an inline `out var throwaway`, while later calls write to `throwaway` as well. I'd rather declare it once as a Vector4 just before that first call. Then every later use clearly refers to one variable, and its type matches the Vector4 output. I will also check the remaining calls with `out throwaway` to make sure they all see that declaration.

For timing, fallStartTurnTime is given in seconds, but a state behaviour mostly works with the state's normalized time. So I'm adding a fallTimeInSecond field, the length of the fall animation in seconds, to convert that start time into normalized time. I still need to look at where the start-time check compares against normalized time, so the new field is actually used there. If fallTimeInSecond is zero, any float division by it would give infinity or NaN instead of a usable normalized time. The tooltip already warns that fallStartTurnTime should not go below 0.2, so climbing straight onto land doesn't turn toward the camera. That guidance stays.

The test should pin down the whole flow. It sets up a FallBehavior with fallStartTurnTime 0.5, fallTimeInSecond 1 and totalJumpFallTime 1, and a left-hand original offset forward and up. It adds a Fall state with a Climb trigger transition to Climb, and places a box collider wall just ahead of the player. After 0.4 seconds the animator should still be in Fall. After another 0.3 seconds, which is past the start time, it should be in Climb, and the player's currentFSMState should be EnumCharacterState.Climb. That covers both sides: no early grab, and a grab once the time has passed.